When a different data source is picked through the wizard in the source map form, the form keeps showing and using the previous source's map. Its settings, such as the pounds option and the select statement, carry over. Each data source should bring up its own saved map, or a fresh one if none exists. Otherwise maps get mixed up between sources.

Right now, when the wizard returns OK with a non-empty name, the handler closes the connection and overwrites Source.Name, then copies over type, path and database name. It never touches Source.DataMap, so the old map's settings stay attached to the new source. The form also fills PoundsCB and SelectStatementTB only in the Load handler. Even if the map changed, the controls would still show the old values when ShowDataSource runs again.

My plan is to replace the map with a new DbMap named after the chosen source, keeping bBatchPrintMap from bBatchPrint, and call Source.Load() so a saved map under that name is used if one exists. I still need to check that Load reads by the map's name and that Source.Name now comes from the map. Then I'll move the two control fills into ShowDataSource so they refresh on every switch. The post-back map form has the same flaw, so it gets the same fix with DbMapPostBack. A test should switch sources and check that the pounds and select settings match the new source's saved map, or the defaults for an unsaved one.